When the machine-communication logging database fails to initialize, the error says it will retry with the .bak file. But a database opened before the failure can stay open and keep the file in use, which can spoil that retry. The failed attempt should release the database first.

Right now the try block assigns liteDatabase from new LiteDatabase with the connection string and the date-and-time mapper, then does more work. If a later step throws, the catch only logs and moves on to the .bak retry. The instance that was already opened is never disposed, so it probably still holds the file and its lock. I'll dispose it at the top of the catch, before logging.

The variable has to start as null. Otherwise the compiler rejects reading it in the catch, and it stays null when the constructor itself throws. The null-conditional Dispose covers that case. The settings database init has the same pattern with _database and needs the same fix. A test should open a database file that passes construction but fails in a later init step, then check that the .bak retry can get at the file.